When the on-screen keyboard is opened for the first time, its panel lands at a different position than on later openings. The rows are measured before they are fitted to the panel width. The keyboard should appear in the same place every time it opens, with the panel's bottom edge unchanged.

In the keyboard-click handler, the panel height and the space above it (AboveKB_newH) come from rowHeight, which is measured before the rows are fitted to the panel width. After that, centerRows(indent) lays out the rows. On the first opening, the unfitted measurement probably differs from the real fitted height, so the panel's top and height do not match its contents. Later openings measure rows that are already fitted, so the keyboard shifts between the first opening and the rest.

My fix is to re-measure with APP.CurrentKeyboard.getRowHeights(indent) after centering. I shift AboveKB_newH by the difference between rowHeight and the fitted height, then rebuild _myKeyboardPnl.myRect with the fitted height. That keeps the bottom edge where it was. I prefer this to computing the fitted height up front because fitting only happens once the rows are laid out. A test should open the keyboard twice and check that the rectangle is the same both times. Anything else that reads rowHeight later probably still needs a look.